Comparing two role configurations throws a null reference error when either one is absent, for example when a role exists on only one side. It should report the differences instead, with a missing config counting as a change to each field, and two absent configs counting as equal.

Right now CompareRoleConfig dereferences a and b unconditionally to read OwnerRef and WhatsNew. If either argument is null, the first field access throws, so the whole comparison fails instead of reporting a difference. Each field result goes through Result.Set with its getter from RoleConfig.Metadata, and the results are ORed into the return value.

I'll return early with false when a and b are the same reference, which covers both being null and avoids needless work. Otherwise I compute once whether one side is missing and treat that as a difference for every field. That way Result still gets a flag per field, so anything that reads per-field changes sees OwnerRef and WhatsNew marked. Wrapping everything in a single null check that returns true would skip those per-field marks. Tests should cover both null (false, nothing set), one null (true, both fields flagged), and two non-null configs that differ in only one field.